Starting a level does not work. The level-playing phase only knows how to restore and unload, so choosing a level from the menu gives no world, no ball and no picture. The phase should load the chosen level and run it as a game. The ball should roll under the level's forces and jump with Space, once per press. Touching a save point should store progress, and dying should fade the ball out and bring it back at the last save point, with sounds for jump, bounce, death and return. The camera should follow the ball over a moving sky, and Escape should return to the main menu. An empty level must not crash.

Today the play-level phase has a `Restore` that does nothing and an `Unload` that releases `c_pResourceGroup`, plus the `StartLevel` property. It has no `Load` and no `Run`. The phase machinery probably calls both once the menu hands over a level, so there is nothing to play. The supporting classes (`CGameCamera`, `CSky`, `CBall`, `CLevelRenderer`) are being given constructors and update and render methods at the same time, so my job here is to tie them together.

For `Load` I create a fresh `CResourceGroup` parented to `CResourceGroup.Instance`, so that the existing `Release` in `Unload` frees every texture, mesh and shader of the level in one call. Then I build the object manager on that group, clear the mesh manager, null out the world and sphere, and call `LoadLevel`. If a world manager comes back, I call `Save` at once so the start acts as the first checkpoint, and I take the sphere's location as the camera start. The level renderer and gravity source need the world's outlines and forces, so I only create them in that branch. Otherwise I log that the level is empty and start the camera at the origin. Sky, ball and camera are built either way. The whole load goes inside an error-log group named after the level. The four sounds are `CMusic` objects, and they are probably not owned by the resource group, so `Unload` has to release each of them explicitly.

`Run` checks Escape first, using `GoingDown`, and returns a phase result for `CMainMenu.Instance`. Jumping uses `Down` together with a latch flag. I can't simply jump whenever Space is held, because that would jump again on every frame it is down. The latch means a held key triggers one `Jump` attempt. The sound plays only if `Jump` reports success, and no jump happens while the sphere is frozen. After `c_pWorldManager.Update`, I play the bounce sound when the sphere's `Bounce` passes a threshold, so small contacts stay quiet. I store a checkpoint when the ball comes within a small radius of a save point, but never while it is dying. Otherwise a death next to a save point could record the deadly spot.

Death runs as a three-state fade. At state 0, a new `Dieing` freezes the sphere, plays the death sound and moves to state 1. State 1 lowers the fade at twice the frame time. When it reaches zero it clamps, reloads the checkpoint, clears `Dieing`, plays the return sound and moves to state 2. State 2 raises the fade back to one, then unfreezes and returns to state 0. Clamping at both ends keeps the alpha byte in `CBall.Render` inside its range. The fade values are reset in `Load`, so a phase left mid-fade starts clean.

Drawing begins with a black clear. The sky comes first because it switches to the screen view. Then the camera's `SetView` applies, followed by the level, meshes, ball and gravity source, which are drawn only when a world exists. The sky updates from the camera's X and Y even for an empty level, so that case still shows something and does not dereference null fields. `Run` returns `this` to stay in the phase.

A test should pin down several behaviours. Escape returns the main-menu phase. Holding Space produces a single jump. Pressing Space while frozen does nothing. A death restores the last saved position and unfreezes only after the fade-in. No save happens while dying. An empty level loads, runs and unloads without a null reference. `Unload` releases all four sounds.